This activity has small readability problems that make it harder to maintain. The item passed back from child screens is read with a hand-typed intent extra key. A local string in the report-building loop is named `data`, although it holds an order number and `data` is also the name of the returned Intent elsewhere in the class. The keyboard-hiding helper casts `this` to an Activity for no reason. The code should say what it means, with no change in behaviour.

In both result handlers the returned `ClassItem` is deserialized from `data.GetStringExtra("android.intent.extra.TEXT")`. That literal is exactly the framework's `Intent.ExtraText`, so using the constant keeps the same key and guards against typos. Other screens are moving to named constants in the same way (permission names, SDK version codes), so this keeps the project consistent. The returning activities presumably put the JSON under the same key. That is still worth a quick look, but since the value is identical, nothing changes on the wire. The keyboard helper writes `(Android.App.Activity)this`. The class is already an Activity, so a plain assignment compiles to the same thing.

In the loop that builds text rows, a string starts out empty and is filled from `dr["nrzamitm"]` only when that value fails `long.Parse`. It is cut to 10 characters and appended to `wiersz`. Calling it `data` reads like the Intent used in the result handlers, so I am renaming it `nrZamowienia`, which says it is an order number. The logic stays exactly the same: numeric values still give an empty segment, and the `Length > 10` check and `Substring(0, 10)` stay as they are. A test should pin a row with a non-numeric order number longer than 10 characters, one with a numeric value, and a round trip of a `ClassItem` through the result intent.